Query-string binding into an object only fills a property when the query key matches its name apart from the first letter. A key like "pagesize" does not reach a property named PageSize. Matching should ignore case, so links built with any casing still bind.

QueryAsObject parses the query string and drops null or empty keys. It upper-cases the first letter of each remaining key, serializes the result to a dictionary of strings, and then runs it through the Deserialize extension. That extension's options still need a look, but it evidently matches property names by case. So FirstCharToUpper only fixes the leading character: "page" reaches Page, while "pagesize" never reaches PageSize. Links built elsewhere, probably including the pager URIs that now carry a "page" query, can't be counted on to use exact casing.

Changing the shared Deserialize extension would affect every caller. I'd rather call JsonSerializer.Deserialize here directly with PropertyNameCaseInsensitive set, and keep FirstCharToUpper as it is. Values still reach T only as strings, so numeric properties still depend on whatever conversion T expects. I'll update the comment to match. A test should bind lower-case and mixed-case keys onto a multi-word property, and check that empty keys are still dropped.